When I edit the language that is currently in use in the language editor and save it, the main window keeps its old texts. It should take up the new translations at once, without switching language or restarting. Otherwise the saved changes cannot be checked right away.

ReloadLanguageDefinition goes through LangMenuItems. It reloads only when the checked item's entry in LangFilenames is equal, as a plain string, to the filename it was given. That string check is the weak point. The list and the save dialog can name the same file in different forms, for example one relative and one absolute, or with a different separator, so the equality fails and nothing reloads. The fix is to pass both names through Path.GetFullPath before comparing. That handles relative and absolute forms and separator differences. It probably does not handle a difference in letter case on Windows, and I leave that alone for now.

Keeping the reload limited to the checked language still matters. Saving some other language file must leave the interface as it is. A test should write a Svenska.xml, select it, edit the miHistory row, save through the dialog and confirm the overwrite question, then check that miHistory shows the new text. The dialog helper has to answer that overwrite question, so it needs to look at the newest form first.